Choosing a data source to read from misbehaves away from Windows. When BDF folders are listed for picking, each entry should show only the folder name, but on Linux the whole path comes through. The last data source picked should also come back as the default next time. Both the folder list and the remembered choice should work the same on Windows and Linux.

When the data source is picked, the code saves it with gPrefs.UserPrefSave under section "ReadDataSource" and key "LastImport". The default, curImport, is probably read back under a different key, "LastDataSource", so the two do not match. I still need to check where curImport is loaded and whether any other code reads "LastImport". Then I will save under "LastDataSource". For the BDF branch, each entry of bdfFldrs is cut at LastIndexOf(@"\"). On Linux there is no backslash, so LastIndexOf returns -1, Substring(0) keeps the full path, and the list shows full paths.

I will cut at System.IO.Path.DirectorySeparatorChar instead, the same way BDF_DATAFLDR and the table folder copy code now use the system separator. After export I will call gFiles.LaunchFile with a second argument of 0. The meaning of that 0 still needs a look against the LaunchFile signature. A test should check that a temp folder path is reduced to its last part and that the saved choice reads back through the same key.